In the J03 runner level, the rope that keeps being recycled after the end of the level (once finrope is set) still comes back visible and solid in some cases. The clown can land on it or see it past the goal. After the goal, no rope should be visible or collidable.

In this generator, recycled rope segments get their BoxCollider switched on unconditionally. It happens in the branch that hides the renderer and also in the branch that ends a gap, where renderer.enabled is set to true as well. Only the Platform instantiation is guarded by finrope==false. So once finrope is true, the segments after it still collide, and those that end a gap still render. A runner past the goal keeps landing on rope that should not exist. The left-lane generator already handles this with an if/else on the collider, and now also ties the renderer to finrope.

I tie both flags to !finrope directly. Each flag then takes one assignment instead of another if/else block. Before finrope both are true exactly as today, so normal play does not change. In the first branch the renderer stays hidden as before.

A test should check that rope placed beyond the goal has no collider hit. The updated Landing helper already relies on that, since it assumes no rope past Goal.